When the schedule date keys are formatted for display, the string length is held in a local named just `a`, which tells a reader nothing. The local should get a descriptive name so the MMdd-to-"MM/dd" conversion is easier to read and maintain. Behaviour must not change.

The loop reads each `scheduleAndPatternClass` out of `scdDateAndPtn`. It stores the length of its `scd` key in `a`, then builds column 0 of `scdAndPtn` from two parts joined by a slash: everything except the last two characters, and the last two characters. The comment already explains the MMdd format. The name `a` is still opaque next to `Substring(0, a - 2)` and `Substring(a - 2, 2)`, so I am renaming it to `keyLength`. A single-letter local elsewhere is getting the same rename (`a` becomes `widthInside`), along with other small cleanups.

This is a rename only. I am not reworking the repeated casts or the substring logic, so that the change is easy to verify. Keys shorter than two characters would still make `Substring` throw, exactly as they do today. A test should confirm that "0305" still renders as "03/05" and that the pattern column is unchanged.